The search form offers every site for a search, even sites whose stored filters say they do not handle it. A site may list the values it covers for a filter, such as room or traveller setups, or list values it excludes. Those rows are already synced, but nothing checks a search against them. As a result, users can pick sites that cannot run their search. The form should offer only sites that take the current search, and it should ignore filter rows meant for a country other than the user's current one.

The site filter store now only syncs rows. It writes them for a form mode and uses DeleteNotValidDbRows on "site_filter" to drop stale ones. Nothing reads them back to judge a search. I'm adding a static check that takes a site and the search's filter data as a dictionary keyed by filter name. It loads that site's SiteFilter rows and keeps those whose Country is empty, "Any", or equal to Settings.CurrentLocationCountry. It groups them by FilterName. A filter the search has no entry for is skipped, and so is everything when the dictionary is null. The search value may be a single object or a list of strings, so I normalise it to a list, using invariant-culture Convert.ToString for scalars. Both sides are lowercased before comparing. The site is rejected in two cases: it has include rows and none of the values match them, or any exclude row matches one of the values.

The check blocks on ToListAsync().Result, the way SettingsViewModel already reads tables. The form view model probably has to build this dictionary from its request data; its CreateSearchRequestData sets RoomTravelers for the site filters. Tests should cover:
- include-only matching,
- exclusion taking precedence,
- rows for a foreign country being ignored,
- case-insensitive matching,
- list values versus scalar values,
- a null filterData accepting the site.